The data view property for the current row is misspelled as "currenRow" across the abstract data view, its grid and tree implementations, the forms and the tests. Give it the correct name, currentRow, so the public API reads properly and is easy to find, without changing any behavior.

The abstract base declares currenRow as an abstract DataRow property. Each concrete view overrides it, and callers read or assign through it: the row editor's init and delete paths, the select button, the tree view's hierarchy change, the report form, the designer code that nulls it out, and a test. The misspelling is the only issue, and its doc comments repeat it as "curren row." I am renaming the abstract declaration itself rather than adding a correctly spelled alias beside the old one. An alias would leave two names for one concept, and since every override and caller lives in this solution, a clean rename is cheap.

Because the member is abstract, every override and every reference has to switch together or the build breaks. That includes the designer-generated assignments in this form for _fromview and _intoview, and the doc comments. In one override a local variable shadows the property name, so I rename it too for consistency. Nothing functional changes. The existing search test, which checks currenRow["Name"], covers the rename once it compiles.